Page files in the BRILARIA.RFS.XForms.Pages namespace import many namespaces they never use. Examples include XForms.Controllers, Util.Enums, Util.Constants, XForms.Constants, ClientLib.DataAccess, the ALNOVIA BusinessClasses namespace and XForms.Extensions. This clutter hides each page's real dependencies and adds analyzer noise. The pages should keep only the imports they actually need and behave exactly as before.

This page's using block pulls in a run of namespaces that nothing in the body appears to reference: Controllers, Util.Enums, Util.Constants, XForms.Constants, ClientLib.DataAccess, Services.Common.BusinessClasses and XForms.Extensions. They probably built up as code moved around. Sibling pages under the same namespace have unused imports of their own, so I'm cleaning them in one sweep rather than file by file. I'm only dropping directives, not reordering or grouping the ones that stay, so the history stays easy to read. What remains, such as ClientLib.ClientSDK.Constants, Util.Extensions and Rg.Plugins.Popup.Extensions, is what the page still seems to rely on.

The risk is a namespace that looks unused but isn't. An extension method from XForms.Extensions could be resolving a call, or a type name could bind differently once a namespace leaves scope. An identically named type that was ambiguous before is another possibility. So I still need a full build across every platform project and a check for new errors or changed overload resolution. The XAML code-behind also needs a look, since generated partials can depend on the same usings. There's no behaviour to test. A clean compile and a quick smoke run of the affected pages are the check.